The scene selection box has a local style variable with the redundant name `guiStyleCaptionStyle`, which hurts readability. Alongside similar cleanups, such as the unclear `be` flag in widgets, give it a plain, descriptive name without changing how captions look or behave.

In the drawing code of `SceneSelection`, I copy `Layout.global_style_headline` into a new `GUIStyle`, set its alignment to `TextAnchor.MiddleCenter`, and use it only for the title label of each element in the first row, when `heightIndex == 0`. The name `guiStyleCaptionStyle` repeats its type as a prefix and the word "style" twice, so it reads poorly. I'm renaming it to `captionStyle`. This is the same sort of cleanup as replacing the cryptic `be` with `pressBlocker` in `Widget` and `Switcher`.

The variable is local and used in exactly three places: where it is declared, where its alignment is set, and where `GUI.Label` uses it. I only need to change all three consistently. I could also hoist the style into a field so it isn't rebuilt on every draw. I'm leaving that alone because it would change behaviour and is not a rename. No test has to pin anything new. The caption rendering should stay exactly as it is, and the code only needs to compile.